Menu taps are sometimes accepted while the menu is still animating in. On the main menu, touch turns on as soon as the camera finishes turning, before every button has reached its place. On the fighter select screen, a Select or Back tap made during the camera move can be followed by touch switching back on mid-transition. Input should only be accepted once the screen has fully settled.

Today `showMenu` starts the camera `RotateTo` with `f22DidShow` as its oncomplete callback, and `f22DidShow` simply sets `touchEnabled = true`. The camera move takes `animationTime`, but the buttons have their own tweens, so the rotation can finish before every button has arrived. The same callback also ends the camera move that opens the select screen. There, a Select or Back tap before the move ends sets `nextStatus` and starts a hide, which keeps touch off. When the rotation then completes, `f22DidShow` turns touch back on in the middle of that hide.

I'll stop using the camera rotation to gate input on the main menu by dropping the oncomplete from `showMenu`'s `RotateTo`. The main menu then depends on its own button animations to turn touch on. I still need to check that some other completion does this, or the menu will never accept taps. I'm keeping `f22DidShow` for the select screen rather than adding a new callback, but it will set `touchEnabled` only while `nextStatus` is still `MenuStatus.selectFighter`, so a tap already in progress keeps touch off. A test should pin three things. A tap on the main menu is ignored until all the buttons have landed. Opening select and then tapping Back mid-move leaves touch off once the rotation ends. An untouched select screen becomes tappable when the rotation ends.